The AutoCAD path test in the Jibanmen tests drives the whole "enter heights, answer 完了" dialog sequence inline, while the Excel tests use a shared helper for the same flow. The helper only works when the settings dialog is Form3, so the AutoCAD case, which shows Form8, had to copy the sequence by hand, and its Form4 answer never explicitly picks an export option. I want every completion-with-export scenario to go through one shared routine that accepts either settings form, so the flows can't drift apart and the AutoCAD test states its export choice explicitly.

Today `CompleteWithExport` takes the driver, the form, a Form4 radio button name and the heights. It enters the heights, clicks through Form10 and Form11, then answers a dialog named "Form3" by ticking CheckBox1 and clicking Button1, and answers Form4 by checking the requested choice and clicking Button1. The two Excel export tests call it with "RadioButton1" and "RadioButton2". The AutoCAD test cannot use it because its settings step is Form8, so it repeats all of this inline: it enters "0", "5", "5", "0", queues Form10 and Form11, ticks CheckBox1 on Form8, clicks Button1 on Form4 without checking anything, clicks Button2 on the form and asserts `d.Unexpected` is empty.

The only real difference between the flows is the name of the settings dialog, so the least invasive fix is to add a `settingsForm` string parameter in front of the export choice and use it in place of the hardcoded "Form3". I prefer this to keeping a second helper for the AutoCAD case or making the settings name an optional trailing parameter, because the heights are already a ParamArray, which rules out an optional after them, and spelling "Form3" or "Form8" at each call site keeps the tests readable. The doc comment should mention that the form is Form3, or Form8 for AutoCAD.

For the AutoCAD test I have to pick an explicit Form4 choice; the inline code just pressed Button1, relying on whatever default is selected. I'll pass "RadioButton1", which is what the first Excel test uses. Checking it explicitly is probably equivalent to the default, but I should confirm Form4's initial state so I don't change which export the test exercises. I also need to check that the helper itself clicks Button2 and asserts nothing unexpected appeared, since the inline version did both. If the helper doesn't, the AutoCAD test loses coverage and I would have to keep those steps.

Ordering deserves a thought: the `AnswerFile` for `MainForm().SaveFileDialog1` is registered before the helper runs, just as the inline version registered it before clicking Button2, so the save dialog should still find its queued answer. `form.Show()` stays first. The outer `Captured` wrapper and the `form.IsDisposed` assertion afterwards are untouched.

Both existing Excel call sites need "Form3" inserted as the new argument. Any other callers of the helper elsewhere in the project need the same update, which I'll check at compile time. The tests should keep pinning down what they already do: the Excel cases still get "書き出しが完了しました。" and the expected workbook contents, the AutoCAD case still yields the captured drawing and a disposed form, and the settings dialog each path actually shows is the one the test answers, so a wrong name would leave an unanswered dialog and fail.